The loading helper that waits for a value to reach a target never sees the value change. It only ever stops at the timeout, even when the condition is met early. It should stop as soon as the watched value reaches the target, so users don't sit through needless full timeouts.

WaitingForValueWithLoading<T> takes `waiting` as a plain T. The value is copied once, at the call. The loop inside CustomLoadingWindow.Show compares that frozen copy to `target` every 500 ms. If the two differ at the start, they always differ, so the loop exits only when the timeout runs out. The timeout is `timeout * 10000` file-time ticks, which is milliseconds.

The fix is to have callers pass a Func<T> and call it on every pass, so each check reads the current state. A ref parameter cannot be captured in the lambda that Show runs. Polling through a delegate also matches the sleep loop already there.

The signature change breaks every caller. I still need to find each one and wrap its expression in a lambda. The delegate runs on whatever thread Show uses, so a caller that reads UI-bound state probably needs to be checked.

A test should pin down two cases. When the delegate's value flips to the target partway through, the wait ends early. When it never matches, the wait still ends at the timeout.